Several fields in the game scripts have names that say nothing about their purpose. Examples are `count1` and `timepassed` on ItemToBePlaced, `prevVal1` in the scalpel slider, and the misspelled `interplateValue`. They should say what they hold, so the cotton-sweep and sanitizer logic can be read without tracing every use. The shared test setup has to keep resetting that state correctly.

ItemToBePlaced keeps two of these fields as statics. `count1` counts cotton sweeps: the task ends at five and the counter then drops to -1000. `timepassed` is not elapsed time. It holds the earliest time a next sanitizer sweep is accepted, set to Time.time plus 0.2 and reset to 0. Calling them `cottonCount` and `nextSweepTime` matches what they do. The behaviour stays the same, including the check that nextSweepTime is zero or earlier than Time.time.

SceneTest's setup resets these statics between tests. It assigns `count1` directly, so that assignment must change to the new name or it won't compile. It also reaches the private `timepassed` through reflection by its string name, which the compiler cannot catch. GetField would return null and SetValue would throw at runtime, so that string has to change to "nextSweepTime". The tests should still show that each scene starts with all three counters and the sweep gate at zero, so the 0.2 second gate doesn't carry over between tests.